The league and social scenario tests do not exercise the real flows. The season-end tests fake a finished season by writing `joined`, `previousLeagueLevel` and `previousLeagueRank` into the league document. They never check that the rank is computed, that promotion is announced, that the reward reaches the server, or that honor resets. Nothing covers a league battle moving honor to its winner and reordering the ranking. The Facebook test clicks the friends tab itself instead of relying on it being the default. The tests should drive these flows the way a real player and server would.

Today the `Season(docs, level, rank)` helper writes the outcome straight into the league document. It sets `joined` to false and puts a previous level and rank in place. The login window then only has to echo those values. Those tests can pass even if the server never decides the season is over, never ranks the players, and never promotes anyone. I want the setup to state only the cause: the league's `endDate` is in the past. Everything the window shows should then follow from that. So the helper becomes `SeasonEnded`, which moves `endDate` to 2024-01-01 and saves. The ship-upgrade test that reused the old helper switches to it as well.

With a real end, the season test can ask for more. The rank text stays "rank 2". Because the fixture league has two players and second place falls in the promotion zone, the window should also say "You were promoted to the SILVER LEAGUE!". Seeing "premiumText \"300\"" in the resources panel after LetsGo only proves the client credited the gems. I also want the player document's `CurrencyBag.gems` on the server to be 300, so a reward that never persists is caught. `previousLeagueRank` should still be cleared to 0. Opening the league ranking window should show the player's HonorPoints back at "0", since a new season starts from nothing. The test name changes to say the season ended and that joining the next one credits the reward.

The social test clicked `FriendRankingsTab` before pressing connect, which hid whether that tab is the default. I drop the click and assert "FriendRankingsTab [toggle on]" in the window dump instead. The connect button path is then reached from the first screen the player sees. The old `DoesNotContain("FriendsContainerConnected")` check gives way to the toggle assertion. The "Connect to Facebook and get 50 gems!" text and the `isLoggedIn` false check already show that the panel stayed disconnected.

The new league battle test needs a stake big enough to reorder the ranking. I set the first opponent's `encounterData.rankingPointsReward` to 300. By my reading of the fixture, the player (Captain) has 320 honor and Vega has 610. A win should give Captain 620 and put him ahead of Vega, and `topPlayer.honorPoints` should become 620. A loss from a fresh game, retreating twice, should give the 300 to Vega instead, making 910 and putting Vega first. Reading the ranking as name:honor pairs from the server's `players` array checks the stored order, not just the client's sort.

Winning needs real taps on the enemy bridge. I project `EnemyShip.Bridge.Center` through the camera's `WorldToScreenPoint` and format the tap with `FormattableString.Invariant`, so a comma-decimal locale cannot break the command. That needs `UnityEngine` for `Vector3` and `System.Linq` for the projection and the `Concat` of the retreat steps. The waits are guesses at fight length. If the fight runs longer, the win assertion will fail, so they may need tuning.

The companion expedition tests move the same way, from setting state by hand to reaching it through the UI and the stage fight. Any other tests or fixtures that relied on `Season` or on the old seeded league fields probably still need a look. The server side has to really compute rank and promotion from `endDate`, reset honor, and persist gems for these assertions to hold.